The level loader script is full of redundant casts: string values cast to string, null cast to object or string before being yielded or assigned. They add noise, hide the real types, and make the loader harder to read and maintain. It should read like ordinary hand-written C#, with exactly the same runtime behaviour.

Right now `levelLoader` passes `(string)this.persist.level.LEVEL` and `(string)this.level` into `LoadLevelBy(string name)`. It yields `(object)null` inside the progress loop of `LoadLevelBy` and starts `infomatrixstring` as `(string)null`. `LoadLevelBy` already takes a string, so these casts are probably no-ops. Still, I need to check that `LEVEL` and `level` really are declared as string. If either were object or another type, dropping the cast would be a compile error or a different conversion, not a cleanup. `yield return null` in an IEnumerator produces the same value as the cast form. A `null` literal assigned to a string local needs no cast.

I am keeping this purely cosmetic: no renames and no change to the coroutine flow or the percentage bar logic, so the review stays trivial. Other scripts get the same kind of tidy-up, for example `(float)-2.63` in Vector3 constructors becomes `-2.63f`. There is no new behaviour to test. The check is that the project compiles and that loading the first level and the persisted level still updates `percentageBar` and `textInfo` the same way.